The rule screen, driven by RuleController, refers to a rule's active flag as IsActive and to its order choices as OrderOptions. The rule view model only exposes these as Enabled and RuleOrderOptions, so the screen cannot bind to them. The view model should answer to the screen's names while keeping its existing ones working.

Today the rule view model stores the on/off state in Enabled and the ordering choices in RuleOrderOptions, both as auto-properties. RuleController and its views use IsActive and OrderOptions instead, so those bindings have nothing to reach. The same naming gap runs through the stack: the Rule model, the rules service interface and the list view model all get pass-through members for the screen's names. I handle the view model the same way, with IsActive and OrderOptions as wrappers whose getters and setters go straight to Enabled and RuleOrderOptions. Renaming the existing properties would break the code that already uses them, and separate fields could drift apart.

Because both names share one backing value, a form post that binds IsActive has to leave Enabled matching it, and setting OrderOptions has to fill RuleOrderOptions. A test should set each name and read the other back. A null RuleOrderOptions should come back as null through OrderOptions, not as an empty list.